Purchase invoices that suppliers send to us through KSeF can only be looked at. Nothing turns them into purchase documents in the program, so each one has to be retyped by hand with the supplier, the lines and the totals. A user should be able to fetch the company's purchase invoices from KSeF, see them in a list, and save a chosen one as a purchase document. That document should carry the supplier's number, the gross amount, the supplier matched by NIP, and the line items matched to our goods. The KSeF tests also need to run against the shared stub service server instead of their own private HTTP host.

Today the KSeF tests start a private helper class, SerwerTestowy, inside the test file. It opens an HttpListener on a free loopback port and sends every request to Stubs.Serwer.SerwerKsef. It was always meant as a temporary host until the stub service server existed, and now it does. I construct Stubs.Serwer.SerwerUslug with port 0, a registry file and the token/NIP data file. The registry starts as an empty file next to plikDanych, and I delete it in Dispose along with the others. Keeping two hosts would only let them drift apart, so the private one goes away.

The real gap is on the purchase side. The sales list already fetches and shows invoices. I add a purchase list, fListaFakturZakupowychKSeF, on top of the shared fListaFakturKSeF. It overrides Lista to read cKsefDokument.PobierzZakupy and Zapytanie to call ZapytanieOFakturyZakupowe. Its extra button, btZapiszZakup, passes the current invoice id to cZakupZapisz.Zapisz. If that returns true, it shows "Dokument zakupowy został zapisany" and reloads the list. Subclassing keeps fetching and display in one place, so only the query and the save action differ.

The end-to-end test should go through the protocol rather than insert rows directly. The supplier logs in with its own token and sends an FA(2) invoice on which our company is the buyer. It then reads the KSeF reference number from the invoice status. Pressing Pobierz must report exactly one new invoice. The row must show the supplier's number and name. After saving, ksef_dokumenty gives id_dok and numer_dok. The purchase document loaded by that id must have the matching name, nrDokDostawcy "FS/7/KSEF" and gross 184.50. Its contractor's NIP must be the supplier's. Its lines must be "Papier A4 KSeF" and "Toner KSeF" in order, and the first must have quantity 10.

One part is awkward. Saving probably opens modal pickers for the contractor and for goods (fListaKontrahentowPowiazKSeF, fListaTowarowKSeF) when it cannot match automatically. PerformClick blocks behind those windows, so a WinForms Timer firing every 300 ms picks the first row in any visible picker and presses btUzyj. A picker with no rows would hang the test. Each empty sighting raises a static counter, and once the counter goes over 10 the window is closed. The counter is never reset, but one test per process run makes that acceptable here.

The invoice fixture is built to hit the matching paths. It includes the supplier's address, an Indeks on the first line that equals our PAP-A4-KSEF item, and no index on the toner line. It has a 23% rate and a payment due date in 14 days. Before sending, I create the supplier as a cKontrahent with typ_dostawca set, plus both goods. Whether the save matches them directly or through the pickers, it ends up with the expected names.

Other places still need a look. cZakupZapisz, PobierzZakupy and ZapytanieOFakturyZakupowe have to exist and behave as described. The stub KSeF service must return invoices where our NIP is the buyer. The form needs a menu entry under KSeF > Faktury zakupowe. The sales list tests and the unknown-token test should keep passing on the new server unchanged.